Under Mono, the partner turnover dialog's distribution chart comes up broken after a refresh. The pie is either missing or only partly drawn, and the legend labels next to the colour swatches are blank, so users cannot tell which partner or salesperson each slice stands for. After a refresh for a date range, the pie should stay visible with each slice in its expected colour, and every legend entry should show its name. A test should keep this from regressing.

The method that fills the chart calls pieChart.RefillPie() before it builds the legend. It then sets the legend names, ColorText and PanelBackColor, and calls RefillExplanation(). The pie is painted straight onto the chart's surface, not through a paint handler. Re-laying out the legend leaves a repaint pending, and under Mono that repaint covers the whole picture box. So the later repaint wipes the freshly drawn pie. The fix is to draw the pie last: call RefillPie() after RefillExplanation(), and first run Application.DoEvents() so the pending repaint happens before the pie is drawn, not after it. Moving the drawing into a Paint handler would be sturdier, but that would change the chart control itself. Reordering inside the dialog is the smaller step.

The empty legend has a separate cause. The legend labels are 13 pixels high, and under Mono a line in the default font does not fit, so the text is not drawn at all. Setting pieChart.Font to 8-point Microsoft Sans Serif in the designer code makes a line fit.

Both problems only show up on screen, so the test has to read pixels back from the screen. It shows the form at the top-left, sets the date range to March 2024, triggers Browser_RecRefreshCommand and pumps messages. It then checks one pixel below the pie's centre, which is inside Béta's 60% slice, against #9BC4E5. The pie geometry there is derived from rightGroupBox's width. Last, it checks that each of label_0 to label_2 contains at least one dark pixel.